Every load operation (scene loads, asset loads) carries its own copy of the same done-flag bookkeeping. Asset loads also poll their request every frame through a coroutine instead of reacting when Unity reports completion. I want completion tracked the same simple way everywhere, driven by Unity's completion callback.

Today the abstract base declares an abstract IsDone getter. LoadLevelOperation backs it with a private m_IsDone field, sets that flag in Loaded, and keeps an m_Request field that is only used to attach the completed handler. LoadAssetOperation repeats the same flag pattern. It also starts a coroutine on CoroutineManager that loops until the request's isDone is true, then reads m_Request.asset. I want IsDone to become a concrete auto-property on the base, public to read and protected to set. Subclasses then only assign it, and the duplicate overrides and fields go away.

For the level operation, I subscribe directly to LoadSceneAsync's completed event and drop the stored request. For the asset operation, I use AssetBundleRequest.completed and cast the AsyncOperation back to AssetBundleRequest to read asset. That removes the per-frame polling and the coroutine dependency. One thing needs a check: any other subclass that still overrides IsDone will stop compiling, so it needs the same change. Tests should confirm that IsDone is false before completion, true afterwards, and that the callback runs once.